Every caller of AddLabelEx has to pass the delaySetting flag, even though most labels don't need their position set again on the next frame. Callers should be able to leave it out and get the immediate-positioning behaviour, the same way they can already leave out pivot.

AddLabelEx takes the same arguments as AddLabel plus a required bool delaySetting, and then an optional pivot that defaults to UIWidget.Pivot.Center. Because delaySetting sits before pivot with no default, any caller that only wants the standard call has to spell out false, and cannot rely on the pivot default without also stating the flag. The fix is to give delaySetting a default of false. It already sits right before the only other optional parameter, so no reordering is needed, and I prefer this to adding another overload next to AddLabel.

Existing calls that pass the flag keep compiling and behave as before. Positional calls that pass a bool followed by a pivot still bind the same way. Callers elsewhere may now drop a redundant false, but that still needs a look. A test should check that AddLabelEx called without the flag places the label immediately, and that passing true still sets the position again on the next frame.